At the end of a pizza day the player can still pick movables into the hand while the day summary is showing and the next day is being prepared. Picking should do nothing for that whole end-of-day sequence, and work again once the next day starts.

Right now the pick method in ActionsManager sets PickIsLocked to true and then returns early only when the movable is null. Nothing lets the day flow keep the player's normal actions off. PickIsLocked itself is not the right lever. The pick flow sets it on every pick, and probably clears it when the pick finishes. An outside lock stored there would likely be overwritten. So I want a separate, settable StandardActionsAreLocked property that the end-of-day sequence can switch on and off.

The pick method should return early when that flag is set, the same way it does for a null movable. That also means PickIsLocked gets set first in that case too. I need to check where PickIsLocked is released so a blocked pick does not leave picking stuck. The day flow coroutine has to set the flag when the summary opens and clear it when the new day begins. A test should check that the flag is true while the summary window is open, and false once the next-day sequence has finished.